A long upload saves its progress to the jobs database over and over, and those saves need to keep working when the program is closed and started again. Today that is not pinned down: the job's record should survive many saves spread over several starts, and it should still load with the same id. If it doesn't, an interrupted upload can't be picked up again.

MivotoModule registers SaveToDb as Uploader.ISave, backed by a LiteDB file that probably lives under XDG_DATA_HOME. Each SaveGround writes about a page. A long upload therefore soon goes past LiteDB's checkpoint size, so the log has to be folded into the data file. I suspect the trouble is in how the module opens the database, not in SaveToDb itself. Any fix to those open options or to the module's registration still needs a look.

The test has to open the database exactly as the module does, so a bare LiteDatabase in the test won't do. I build a container from MivotoModule(false) with IgnoreStartableComponents, so no background work starts, and resolve ISave cast to SaveToDb. XDG_DATA_HOME points at a fresh temp folder, which is restored and deleted in a finally block. Across three separate container lifetimes, each start saves 700 empty UpGround records. That is enough to pass the checkpoint size, and each start reopens the file the previous one left. After each start, LoadUpGround must still return Id 1, so repeated saves keep overwriting a single record rather than adding new ones.